Two identifiers in the Corona element factory code have typos. The interface method that every corona creator implements to report its complex custom attribute name is spelled "Comxplex". The private helper that writes that attribute back to Symbio is spelled "Coxmplex". The misspellings make the code harder to search and read, and they spread into every implementer and caller. The helper's name is also passed with nameof into the Symbio update call. I want both names spelled "Complex" everywhere they appear. Behaviour and the attribute names that get returned and written must not change.

Right now each corona creator implements an interface method, GetNameOfComxplexCustomAttribute. It returns the name of the complex custom attribute that creator owns. The document creator returns "customSolmandocumentnodesids" and another creator returns "customSolmanexecutablenodesids". The orchestrating loop goes over _coronaCreatorServices, asks each creator for that name, and passes it to RemoveSymbioDeletedItemsFromSolman. Each creator also has a private helper, SaveNewCoxmplexAttribute. It builds a minimal Element carrying Id, Type, CreationId and VersionId, sets the one attribute under the invariant culture LCID, and calls _symbioService.CreateOrUpdateElementAsync with nameof of itself as the last argument, then waits on the result.

The problem is only the spelling. "Comxplex" and "Coxmplex" are two different misspellings of the same word, so someone searching for "Complex" misses both. Because the interface method is public, the typo is fixed into the contract and repeated in every implementation. So I rename GetNameOfComxplexCustomAttribute to GetNameOfComplexCustomAttribute, and SaveNewCoxmplexAttribute to SaveNewComplexAttribute. No logic changes. The return strings, the condition that skips "bestPracticeTask" elements, and the minimal-element update all stay as they are.

I could add a correctly spelled interface method and keep the old one as an obsolete forwarder, but that seems unnecessary. The interface is consumed inside this namespace by the orchestrating loop and by the creators themselves, and a clean rename removes the typo completely. I still need to check the rest of the solution for anything else that implements or calls the interface, such as test doubles or other creators. Any missed implementer stops compiling, which at least makes the gaps easy to find. The private helper is a purely local rename in each file that has it. There are two such copies, in the document creator and in the executable creator, and each has its own call sites to update.

One thing does change at runtime. nameof(SaveNewCoxmplexAttribute) becomes nameof(SaveNewComplexAttribute), so the string passed to CreateOrUpdateElementAsync changes. I probably expect that argument to be a caller tag used for logging or tracing. Anything that matches on the old misspelled text, such as log queries or dashboards, would stop matching. That is worth checking, though I think fixing the tag together with the name is the right choice. The XML doc comments say the document creator's name must match what CreateDocument and AddCoronaElementToJsonStructure read and write. That stays true, because the returned literal is unchanged.

For tests, the build itself catches most of this: the interface, both implementations and the loop have to agree. A unit test per creator should confirm that GetNameOfComplexCustomAttribute still returns exactly "customSolmandocumentnodesids" or "customSolmanexecutablenodesids". A test with a mocked _symbioService could confirm that the save path sends one element, carrying only the identity fields and the single attribute, and passes "SaveNewComplexAttribute" as the caller name. I also search the whole repository for both misspellings so no mocks or string references are left behind.